After a Blade of Chaos finishes its pause-hit combo, it stays in combo mode. Every later hit on the boss goes back into the combo routine, but the hit count is already used up, so nothing happens. Once the combo ends, the blade should hit the boss like a plain blade and keep earning damage and coins.

The shinku coroutine runs its loop shinkuHits times at 0.2 s each, jolting and damaging the boss on every pass. That uses up shinkuHits. It then destroys the FixedJoint, waits 0.1 s and resumes iTween. It never clears doShinku. That flag probably decides in the trigger handler whether a hit starts the combo, so every later touch starts shinku again with zero hits left. The loop is skipped, the boss takes no damage and no coins are paid. The doc comment even describes this, saying a later combo "skips its loop".

The fix is to set doShinku to false right after the joint is destroyed. The trigger handler then sends later hits down the plain path. I prefer this to refilling shinkuHits, because the combo is meant to happen once. I also update the comment. A test should run a one-hit combo, let the blade settle, hit again, and check that coins go up.